When the data store host process fails to start during initialization, the engine is left holding a reference to a process object that never ran. Shutdown also skips cleanup whenever that process is not running, which can leave the host-exe monitor timer active. Failed starts and later shutdowns should leave a consistent state, with the timer cleaned up, so the engine can be reinitialized.

In the initialization path, `_dataStoreHostExeProcess` gets a fresh `Process` first, then its `StartInfo` is set from `DataStoreEngine.GetProcessStartInfo()`, then `Start()` is called. If `GetProcessStartInfo` or `Start` throws, the field still points at a process that never started. Anything that later checks or uses the field, such as `IsEngineRunning`, probably reads that half-built object. I'll clear the field, build and start a local `hostProcess`, and assign the field only after `Start()` returns. A failed start then leaves the field null. I'm not wrapping the calls in a try/catch, because the exception should still reach the caller as it does now.

In the shutdown path, cleanup runs only when `IsEngineRunning` is true. If the host exe has exited or never started but `_tmrHostExeMonitor` was created, the branch is skipped and the timer is never handled. I'll also enter the branch when the timer is non-null. The code inside must then cope with a process that is not running or is null. I still need to check that it does. Tests should pin down that a throwing start leaves the process field null, and that shutdown with a live timer but a dead process still enters the cleanup branch.